With Selected Scenarios output, a scenario's rows come out wrong when its objects differ from the current model's. If a child scenario deletes a pipe and its junctions, its pipe tables list the remaining pipes in a different order, and the output shows the wrong pipe's values under each number. A scenario that lacks an object also still gets a row for it. Each scenario's row should show that scenario's own object with the same number, and a scenario without the object should get no row. Otherwise multi-scenario comparisons silently show wrong results.

Today, when output is built for another scenario, the swap sets SolveMod.PipeResults and JctResults straight to the scenario's archived results. It sets PipeObj and JctObj to the archived objects and pads them with ReDim Preserve up to the current MaxPipeIndex and MaxJctIndex. The readers then walk the current model's indexes. That only works if the scenario's arrays line up slot for slot with the current model.

Deletion breaks that. In a child that deletes J1, P1 and J2, P2 probably sits first in the child's lists. So the base's index 1 reads the child's P2 and labels it P1, and index 2 reads whatever is past the child's end. The row expansion in ExpandMSOutputRows also gives every selected scenario a row for every object, whether or not that scenario has it.

The index is not a stable identity, but the object's Number is. I'll build fresh arrays sized to the current model. For each current index I look up the scenario's archived object with that number, using a small helper that searches the archive from index 1 and skips empty entries. I copy that object and its results into the slot, or leave the slot empty when the scenario has none. A search that finds nothing returns -1, which the helper raises to 0, meaning "none".

The padding idea the old code hints at cannot fix misordering. Reordering the archives when they are saved would change data that other code probably reads by its own indexes, so I'd rather map at read time. ExpandMSOutputRows needs to know whether it is expanding pipes or junctions so it can skip a scenario that has no object of that number. It takes an optional IsPipe, and the table builder in SolveMod passes its IsPipe through.

For the test, ModelWithAChild needs a way to change the base before the child is created, so the child inherits the change. I'll give it an optional AlsoInBase action that runs right after BuildTwoPressureModel. Existing callers stay the same. In that action I select all, copy, and paste into available space. Then I register a PipeForm answer that sets length 2000 and presses OK, set FORMWorkspace.WorkspacePipeIndex to 2, and call OpenSpecWindow. That gives the base a second pipe, P2, of 2000 ft from J3 to J4.

The test then works in the child NoP1. It deletes the objects for tags 0, 1 and 2 and runs. Next it loads the base while keeping the model's fluid, runs it, and shows both scenarios as selected. The grid's first column should read "1 Base Scenario", "2 Base Scenario", "2 NoP1", which pins that NoP1 gets no P1 row and that P2's rows come in scenario order. The mass flow column, found by its header, should be about 4.4005E-4 lbm/s for P1 and about half that for both P2 rows, each within half a percent. That matches the laminar isothermal hand values already used above. The P2 flow in the NoP1 row is what catches a lookup by index rather than by number. OutputData.Digits is raised to 8 so the comparison is not limited by rounding.